The server certificate repository still picks stored certificates by ServerSettingTable.ServerSettingTypesEnum.ServerCertificate. The other API versions' repositories are moving to one shared setting-type value. This one should match them, so that every version reads the same certificate records.

This repository has two lookups through ServerSettingManager.Instance. The list path calls GetServerSettingsByType, and the single-certificate path calls GetSecureSettingAsync with a name. Both pass ServerSettingTable.ServerSettingTypesEnum.ServerCertificate as the type. The V12 and V13 repositories each name the certificate type their own way: one uses a nested ServerSettingType cast to int, the other a ServerSettingType.ENDPOINT_CERTIFICATE value. Those are being switched to (int)SettingType.Certificate. If this file keeps the older enum, it stands alone, and it could match different rows if that enum's value differs.

I will pass (int)SettingType.Certificate at both call sites, the same way the other repositories do. That means the manager methods probably take an int here, which still needs a look. I am not changing anything else. The comment about passing the requested name through, rather than the trimmed stored name, stays accurate. A test should check that both the list and the by-name calls ask the manager for the same numeric type the V12 and V13 repositories use.